Several MonoBehaviours (lockandunlocklevels, menubtns, LevelButton, and the speaker and touchtoplay classes elsewhere) have an IsMobile check whose Android test is written in a convoluted way. It turns the comparison into an integer and back to a bool. It should read as a plain boolean comparison, with the same result, so the check is easy to read and maintain.

Each IsMobile method today compares UnityEngine.Application.platform against RuntimePlatform.Android. It then maps the result to 1 or 0 with a ternary and checks that against zero. That is just the comparison itself, wrapped in a needless int round-trip. The result is already a bool, so I can return it directly. Behaviour stays the same: true only on Android, false on every other platform, including iOS and the editor. Widening the check to other mobile platforms would change meaning, and that is not what I'm after here.

The same pattern is repeated in lockandunlocklevels, menubtns and LevelButton in this file, and in speaker and touchtoplay in another file. I'll fix all five in the same way so they stay alike. I'm keeping the methods public virtual so any overrides or callers are unaffected. A test only needs to pin down that IsMobile is true exactly when the platform is Android.